The comments on the RTSP-style packet class repeat a long example packet and restate what the code already says, and the neighbouring connection and test code has the same wordiness. I want them short and pointing to the README, so the protocol is described in one place.

Today the summary on RtspPacket spells out the format: the method line, headers where Content-Length counts the body's bytes, an empty line, and a one-line `name: value` body. It ends with a full POST_REQUEST example with screen_saver: Active. The ReceivedBodies table also has its own summary, which only repeats what its name and its entries already say. The example is a second copy of the protocol description and can drift from it. The README probably already documents the packet layout, but I still need to check that it does.

I keep the facts a reader needs at the class: the "METHOD * RTSP/1.0" line, that Content-Length gives the body's bytes, that lines end with CRLF, and that parsing also accepts LF. I drop the example and refer to the README. I don't want to delete the summary entirely, because the LF tolerance is easy to miss. Behaviour does not change: Target and the parsing stay as they are. The same trimming applies to TcpServer, while the test helpers' code is also rewritten, so no new test is needed. The existing tests should keep passing.